When a sale is cancelled (situação 02), the ICMS outputs must still declare the document but must not count its value. Today the fiscal totals may still add that value to the real operations. This affects the SEF II LA-ICMS and LA-GIA/ICMS files and the DOT-ES, DAPI and DMA-BA outputs. The cancelled note should appear in the document listing (E020) with the cancelled situation code. The totals by CFOP, by operation and by UF, and the sales figures in each declaration, should sum only the valid notes. Otherwise the declared amounts are overstated.

The SEF II generator takes the movements from the store and builds two things from them. One is the per-document listing, E020. The other is the aggregated registers: E305, E310 and E330 for LA-ICMS, and G400, G410, G460, 8030, 8040 and 8535 for LA-GIA. A cancelled note still has to be listed, so E020 should report it with situação 90. That means I can't just drop movements with situação "02" when they are loaded. The exclusion has to happen where the totals are built. Each aggregator probably groups the raw movements by CFOP, operation or UF without looking at the situation, so the cancelled value gets summed in. I'll filter at those aggregation points and leave the E020 listing alone.

The same thing probably happens elsewhere. sp_GetMovimento returns the cancelled invoice (CANCELED 'Y', plus its 'C' cancellation document) with situação 02. DOT-ES quadro A, the DAPI saídas with total 065, and the DMA-BA register 11 saídas all need to ignore it. That part still needs a look in each generator. I'm adding database-backed tests for those three: each seeds a valid 1000 sale and a cancelled 600 sale and expects only the 1000 to count. The DMA-BA tests use the shared Connection instance, so that class should join the "Connection" collection and not run in parallel with the other connection tests.

For SEF II, an in-memory test is enough. It uses two SP sales on CFOP 6102: a valid one of 2010 and a cancelled one of 3200, both at 12%. I generate with ClassificacaoSefii and with ResumosInformacoesConsolidadas from the same store. The test checks three things. E020 carries "00" and "90" in the situation field. No line in the aggregated registers contains 3200, or 5210, which is the combined sum. The E310 line for 6102 shows 2010,00. Checking for the absence of both numbers catches either failure: the cancelled note being added on its own, or being merged into the valid one.